The host runner always starts the game with whatever data folder is already set up. So a run may reuse data unpacked by an earlier start and never exercise the first-start path. Each host run should behave like a genuine first start, unpacking the package from StreamingAssets.zip.

The host's Main sets the patch server URL from the first argument and a time limit from the second. It then loads the "logo" scene and steps frames against a stopwatch. It never sets Application.persistentDataPath. Whatever folder that points to is where the game looks for its unpacked data and its unzip-over marker. If that folder already holds data from a previous run, the game probably skips unpacking. A smoke run through the host would then miss the first-start path entirely.

The fix is to point persistentDataPath at a new folder under the temp directory, named with a fresh Guid, before the scene loads. A fixed folder that I clear on each run is the other option, but a unique name is simpler and cannot clash with another run or leave partial state behind. The test helper's Reset already does the same for tests. I need System.IO for Path. The folder is not deleted afterwards, so temp files pile up across runs. A run should now show the unpack reaching completion before the patch check.